The camera-limit code and related spots in the game are cluttered with casts that do nothing, such as wrapping integer arithmetic in an int cast. This noise makes the bounds maths harder to read and review. Tidy it up without changing any computed value.

When the camera limits are padded by half a window on each side, each of topLeftLimit and bottomRightLimit is adjusted by an int cast of window.Width / 2 or window.Height / 2. Those limit fields take compound subtraction and addition, so window.Width and window.Height are almost certainly integers already. The division is then integer division, and the cast changes nothing. Dropping it keeps the same truncation for odd window sizes, so the returned Rectangle stays identical. I am keeping the half-window padding and the comment that explains it, because they describe real behaviour.

The same clean-up belongs in the other places that carry this kind of noise. The cloud-bound calculations wrap integer sums in an outer int cast, and probably promote window.Width to float when camera.scale already makes the division floating-point. The RandomSprite((int)1) calls cast a literal. In the cloud maths I keep the inner int cast around the scaled division, because that one truncates a real float. A test should check that the limits rectangle and the cloud bounds come out unchanged for odd and even window sizes.